The media reference type keeps track of which media source it holds, meaning an audio CD, a WAV audio file, an audio file, a video file or a QuickTime file. That choice is stored in a nested enum whose name and members are unreadable single characters. Anyone reading the parse or write logic has to work out what each value means. The enum and its values need descriptive names, and behaviour must stay exactly as it is.

MediaReference declares a nested enum `w` with five members that show up as unreadable glyphs. The field `uc` holds one of them. The parser sets `uc` according to which child element it reads last: audioCd, wavAudioFile, audioFile, videoFile or quickTimeFile. The writer then emits only the branch that matches `uc`. The order of the members follows those five elements, so I can rename them directly to AudioCd, WavAudioFile, AudioFile, VideoFile and QuickTimeFile, with the type called MediaKind. I'm keeping the declaration order so the underlying integer values stay the same. That matters if anything casts or compares them, because the default value of `uc` is still the first member, AudioCd.

I'm not renaming the fields (`uc`, `tv`, `tw` and the rest) in this pass. This is only about naming the discriminator. The same cleanup is going on for ColorChoice6.ColorKind and TimeAnimationValue's `co`, which is becoming TimeKind. Every reference to `MediaReference.w` in the read and write paths has to move to the new name, and any other files that use it still need a look. A round-trip test should check that each of the five source elements parses into the right kind and writes back unchanged. It should also check that when a file has several sources, the last one still decides what gets written.